The frame message view control is out of step with the shared debugging code. The global display settings it uses, including the log-area colours, now live in the common debugging namespace rather than the utilities namespace. The message-type enum also calls its normal, non-warning value by a new name. As a result, the control no longer matches the types it depends on. It needs to build against the consolidated settings and the renamed enum value, and ordinary messages must still show in the normal colours while warnings and errors keep their own.

The control builds a Paragraph for each message and picks brushes for four parts from GlobalParas, depending on MsgType: the frame text, the "●" circle, the description runs taken from TitleTxt line by line, and the trailing timestamp run. The rule is the same for all four. The normal value gets the Normal brushes, Waring gets the warn brushes, and anything else falls through to the error brushes. The circle is a little different, since it takes the Desc warn and error brushes for those two cases. Today it compares against MsgType.Normal and reaches GlobalParas through a using of Calrebex.Debugging.Utils.

GlobalParas is now defined in Calrebex.Debugging.Common, and it carries every brush this control reads. This control sits in Calrebex.Debugging.Common.View.Controls, so C# already resolves types from the enclosing Calrebex.Debugging.Common namespace. I can drop the Utils using instead of adding a new one. Keeping it would at best be dead, and even if a GlobalParas still exists under Utils, the one in the enclosing Calrebex.Debugging.Common namespace would be found before the using is considered. The frame display model now defaults its MsgType to MsgType.Default. So the four comparisons should test against Default, which is the value ordinary messages actually carry.

I could add Normal back to the enum as an alias, but then one state would have two names and the comparisons here could drift from what the model assigns. I'd rather use the single name everywhere. I will keep the fall-through as it is: any value that is neither Default nor Waring still gets error colours.

Other files may still refer to MsgType.Normal or import Calrebex.Debugging.Utils for GlobalParas, and those need a look, because the build will catch them. A test should check the full mapping. A model left at its default MsgType should render with FrameNormalColor, CircleNormalColor, DescNormalColor and TimeNormalColor. Waring should get the warn brushes, with the circle using DescWarnColor. An error-type message should get the error brushes, with the circle using DescErrorColor.